When a course's results manager is opened from the courses view inside a tab, it is not checked to fill the tab page, and nothing confirms that its options panel and its footer's Back button stay visible. On a small tab they could be pushed out of sight, leaving the user unable to pick options or go back. The results manager should fill the tab like the participant editor does, with its options and Back button inside the tab page. A test should guard this.

The existing test opens the participant editor in a tab, checks that it matches the tab's ClientSize, then walks up from btnSaveClose2 through its parents, offsetting its bounds by each parent's Location until it reaches the tab. It asserts that the tab's ClientRectangle contains the result. Clicking Save & close then returns to the courses view. I want the same guarantee for the results manager, which is reached from the courses view through its mnuResultsManager menu item. It is probably embedded in the tab in the same way, and it could overflow if its layout does not adapt to the tab size. Whatever embedding or layout work is needed to make it fit lives elsewhere and still needs a look.

Rather than copying the parent-walking loop a second time, I'll move it into a shared helper that takes the tab and a control and asserts the control lies within it. I'll use it for btnSaveClose2 and then for the results manager's pnlRight and btnBack. The loop assumes the control really sits under the tab; if not, walking parents would hit Nothing and throw, which is acceptable in a test. After the editor closes, the test clicks mnuResultsManager on the courses form, which I reach by reflection with the existing Member helper. It should then assert that exactly one frmResultsManager2 is in the tab, that its size equals the tab's ClientSize, and that both controls fall inside.